The scenes built in code come out at the wrong size and in the wrong place. The player ball is created at full size instead of the small scale the level expects. The target-location layout objects for each level are oversized too. The level pieces (wand_duenn, wand_dick, wand_aussen, kante) sit at the origin instead of lining up with the board. Everything should match the intended scale and placement so that play and collisions behave correctly.

Scenes builds each scene through Obj, which takes a name, a tag, a parent and a position. Nothing ever sets a scale, so every object keeps the default one. The ball named "Player" starts at (0.12, 0.005, -0.12), and the other coordinates are similarly small, for example the star at (-0.1, 0.005, 0.1) and the pirate at (0.02, -0.085, 0.04). That suggests the world is laid out at a tiny scale, but the meshes are not scaled to match. The four level pieces under "level" are placed at (0, 0, 0), which probably leaves them offset from the board.

I set the ball's localScale to 0.02 on each axis before its Rigidbody and Collider are added. I move the pieces to (0.14, 0, 0.14). For the per-level layout, I scale every direct child of layout to 0.02 after the star and the pirat objects are created and before the layout is registered as "targetLocLevel" + level. Doing it in one loop keeps the objects listed further up in that block consistent without repeating the scale at each call. Nested children inherit the scale from their parent. A test should check that the ball's localScale is 0.02 and that the layout children of a registered level all carry that scale.